The job tree's node, context-menu and toolbar-item base types come from outside utility libraries (the `Utility` and `SerializingUtility` namespaces). The tree cannot be built or tested without those libraries. A saved tree should also read back the same wherever it is loaded.

The tree should carry these pieces itself:
- a node that is looked up by key, remembers the guid of its saved file, and saves and restores its text, name, guid and children;
- a context menu that exposes its type and click handler, so the main window can copy it to the toolbar;
- a menu item with a shortcut, a toolbar visibility setting and a fixed-size toolbar image.

Today the tree file pulls in `SerializingUtility` and `Utility`. The node type that `MTreeNode` derives from, and the context menu and menu items the tree builds, come from there. The new tests reference `MTreeViewCC.MyTreeNode` and `MTreeViewCC.MyContextMenuStrip`. `RipSolutionExplorerForm` and the test project both need the tree to stand on its own. So I will define these types as nested classes of `MTreeViewCC` and drop both usings. The other tree file also drops `MiracleUtility`. I still need to check that no remaining code in the project refers to the old namespaces.

For the node, I could keep leaning on a generic serializing helper. I would rather let the node write exactly what it owns, so the stream format is explicit and does not depend on another library's reflection.

`TreeNode` already has virtual `Serialize` and `Deserialize`. I override them to store:
- `Text`, `Name` and `_guid`;
- a child count;
- each child under "children" plus its index, typed as `TreeNode`, so subclasses such as `MTreeNode` go through their own `ISerializable` path.

`GetObjectData` forwards to `Serialize`, and the serialization constructor calls `base()` and then `Deserialize`. I still need to check how `MTreeNode`'s own serialization writes alongside this, since it stores `_mnp`, its paths and now `_printStatus`.

Name is set equal to Text in the constructor because nodes are found with `IndexOfKey` (for example "Printing" under Project). The guid names the file the node is saved in. The constructor taking a `Hit.MDataManipulator` uses `mnp.GUID` when one is given; otherwise the node gets a fresh `Guid`. Passing null must not throw. I also add `Contains(TreeNode)`, which walks the parent chain so a node counts as containing itself and anything below it. That suits checks like "is this node under that layout".

The context menu class keeps its `ContextMenuStripType` and a public `ToolStripItemClickedEventHandler`. `RipMainForm` can then hook the same handler to the toolbar and menus it copies items into. The tests invoke that handler directly to simulate a toolbar click.

The menu item class stores:
- a sub-name;
- its shortcut keys;
- whether it shows in the toolbar, defaulting to true through the shorter constructor;
- a 32×32 copy of its image, because the toolbar draws images unscaled and 32 px fits the 52 px toolbar with text below.

A null image simply leaves that copy null.

One edge case is a stream written without these keys. `GetString` and `GetInt32` will throw on a missing key. That is probably acceptable for now, but it deserves a note.

Tests should pin down several things:
- A nested node round-trips through `BinaryFormatter` with text, name, guid and child order intact.
- Name equals Text after construction.
- The manipulator's GUID is adopted.
- `Contains` is true for self and descendants and false for siblings.
- Clicking a context menu item through `_ItemClickedFunction` performs rotate, delete and undo on an imported layout, as the new job tree tests do.